When a game ends, by game over or by pressing Back, the tank's fire type is reset with a bare 0 rather than the game's named default fire mode. The reset should clearly return to that default mode, so it stays right if the fire-mode values change.

Three places reset the game state: the game-over branch that shows "您的得分为", the other game-over branch that shows "您的得分", and OnBackKeyPress. Each sets gameScore and tankMoveY to 0 and also sets fireType to a literal 0. Other code probably compares fireType against named fire-mode constants, so this literal only works while the first mode happens to equal 0. If those values are renumbered, the reset quietly points at the wrong mode. I will assign the existing FIRE0 constant in all three places so the reset names its intent. I still need to confirm that FIRE0 is defined where these methods can reach it.

A shared reset helper would also remove the repeated three-line block. I am keeping this change small, though, and the order of the Exit and timer-stop calls stays as it is. If FIRE0 is not currently 0, behaviour changes, so I need to check its value. A test should check that after either game-over path or a Back press, fireType equals the fire mode a new game starts with.